The service's timer keeps AutoReset on, so a tick can fire while the previous online sync run is still going. Today that new tick kills the running Sc_OnlineSync process and starts another, so a long sync never gets to finish. A tick that arrives while the last one is still running should simply do nothing and leave the running sync alone.

Right now _timer_Elapsed runs on a thread-pool thread. On each call it writes a debug log line, then kills every process named Sc_OnlineSync, then starts the sync exe with "Y" and the DSN and blocks in WaitForExit. Because AutoReset stays true, a second Elapsed can come in during that wait. It would then kill the first tick's process. I don't want to turn AutoReset off or stop and restart the timer around the run, because the handler already reschedules after the run and the interval logic should stay as it is. The simplest fix is a static int flag set with Interlocked.Exchange at entry, returning at once if it was already 1. The rest of the body goes inside try/finally so the flag is cleared even if something throws. While I'm in this code I'll also dispose the killed processes and the started one.

The test seeds a frequency of 5 and points the sync at an environment-controlled stub that records calls and sleeps for a few seconds. It starts one tick on a thread, waits until the stub has been called, then fires a second tick. It should pin down that there was exactly one call ("Y StaffCom") and that the interval is 300000 afterwards.